When the example program opens a scene directly, a scripted --tap can only tap the screen on a given frame. Scenes like taro wait for a specific on-screen button, such as a grow option or cancel, so they cannot be driven from the command line. I want a tap to be able to press a named button by its object path on a chosen frame, with the usage comment explaining it.

Right now the argument loop splits each --tap or --key value on the colon and files an entry under that frame. For --tap the entry is always "tap", which later becomes Input.Tap(Vector3.zero), and for --key it is the direction name, parsed into a KeyCode with "Arrow" appended. A screen tap is fine for "tap to continue", but taro's growbutton children such as 100mana, all and cancel have to be pressed one by one. The new tests do the same thing through GameObject.Find(...).GetComponent<Button>().onClick.Invoke(), so the example can use the same call.

I'll let --tap accept F:path and store the path with a leading "/". A key name never starts with "/", so the replay loop can tell the cases apart: "tap" stays a screen tap, "/..." finds the object and invokes its Button, and anything else is still a key. --tap F with no colon works as before. If the path matches nothing, or the object has no Button, the replay fails with an exception. That is acceptable for a debug runner. A check should press growbutton/cancel in taro and see the blocker hidden and no mana spent.